After a high-quality bake finishes or fails, the viewer's toast message ("고화질 준비 완료…" or "고화질 준비에 실패했습니다…") can be raised from a background thread, where touching the toast isn't allowed. The notices should reliably appear without thread-affinity errors.

In this bake flow in MainWindow, the code awaits work with ConfigureAwait(false). The Sweep call at the end shows this, and the comment I'm adding also relies on the earlier awaits resuming off the UI thread. When progress.Started is true and the bake fails, Notify is called directly, and the same happens for the success message. By then we are probably on a thread-pool thread. The toast belongs to the UI thread, so calling Notify there risks a cross-thread exception or a notice that never shows up.

The fix is to wrap both Notify calls in _dispatcher.Post. I believe BakeNotice already uses that route, so this stays consistent. I'll keep the ConfigureAwait(false) calls as they are, because the Sweep should still run in the background without the UI thread. Post is fire-and-forget, so the early return and the following Sweep await are not delayed. A test should run the bake to failure (with Started set) and to success, then check that Notify runs on the dispatcher thread.